Saving an edited vector map from the spatial data viewer produces a broken shapefile. The first feature comes out right. Every later feature's part points past its own vertices, so its outline is wrong or runs off the vertex list. The background save step also has no routine that actually writes the file. Saving an edited map should write a shapefile that reads back with the same features and vertices as on screen. Until then, editing and saving vector maps in the viewer cannot be trusted.

Before saving, the viewer rebuilds the sub-feature arrays so that each feature becomes a single part. It sets featureSubFeatureNumVertices and featureSubFeatureIndex to Nothing, re-dimensions them to (0 To NumFeatures, 0 To 1), and then fills row k, column 1. The vertex count is correct: it copies featureNumberOfVertices(k). The start index, however, copies featureIndex(k), which is the feature's absolute position in FeatureVertices. The map reader's SetMapFeatures stores featureSubFeatureIndex(i, p) as v + 2 - featureIndex(i), which is an offset from the feature's own first vertex, starting at 1. A consumer that adds that offset to featureIndex gets the right start only for the first feature, where featureIndex is 1. For every other feature the start is pushed further along by one less than its own featureIndex.

Since each feature here is a single part starting at its first vertex, the offset is always 1. I could instead compute the absolute index and change how readers and writers interpret the array. That would break the convention the reader already follows, so I keep the relative convention and set the value to 1. I also update the comment above the loop so it says "offset 1" rather than "start index".

The save runs on a thread that is started with STA apartment state. It probably targets SaveNewVectorFileLastPart, which has to exist and write the edited map. I'll add that routine and have it call MapIO.WriteShapefile with VectorMaps(VectorMapIndexBeingEdited) and its MapFileName. Edge cases: a feature with zero vertices still gets offset 1 with count 0, and the writer should tolerate that. Multi-part features are still collapsed into one part, as before. I still need to check whether featureNumberOfSubFeatures is set to 1 for each feature somewhere in this path.

A test should edit or save a map with several features, read it back with ReadVectorFile, and check that every feature's vertices match, not just the first one's.